The developer tools (test battle, battle list, online stats, samples scene) sit in their own always-visible panel on the hangar canvas, so every player sees them in a normal run. They should appear only in a debug build, inside the top panel's debug area. Testers also need a way there to unlock the hangar's tutorial-locked buttons without playing the tutorial.

Today the start code makes a fresh "DevDebug" child of the canvas and puts the test battle, battle list, stats and samples buttons in it. Nothing gates that child, so the tools show in every run. The top panel already has a debug panel, reached through TopPanelViewer.debugPanel, which the game probably shows only in a debug build. Putting the buttons there means that visibility rule gates them, and I don't need a second switch. I look it up with GetComponentInChildren(true) so it is found even while inactive. The unlock button goes in the same place and calls HangarTutorialViewer's Unlock, also found with includeInactive. I should check that Unlock exists on that viewer and is public.

Button paths change from Canvas/DevDebug to Canvas/TopPanel/Debug, so the tests need updating. The debug-build tests have to opt in through the environment variable. A normal run should report the debug buttons as not tappable and a locked button as not interactable. In a debug build, the unlock should make ShipProfileButton interactable, and the test battle should still reach Antilles.